The local variables in cGUISystem's callback wiring are named typeDraw and typeClick, though they hold delegates, not types. That makes the code misleading to read. Rename them so each name says it holds the draw or click callback for the element, with no change in behavior.

In the loop that matches setElement.menu against menu.item, the code resolves setElement.cbDraw through AssignCallback<cGUI.Draw> and setElement.cbClick through AssignCallback<cGUI.Click>. It stores each result as a System.Delegate and, when it is not null, casts it and passes it to menu.item.AssignCallback together with setElement.element. The locals are called typeDraw and typeClick, which suggests a Type or an enum value. What they actually hold is a resolved callback delegate, so drawCallback and clickCallback describe them better. Keeping them as System.Delegate with the existing null checks and casts leaves the logic alone.

This is a pure rename. The null guards, the casts and the calls stay identical, so behavior is unchanged and no new test is needed beyond confirming that the project still compiles. I'm doing the same kind of cleanup in cGUIObject, where a Vector2 named element holding the content size becomes contentSize.